The remote-config test checks that an integer value reaches the native side using the "rewarded_ad_coins" key. That key now belongs to the ads test, which pays rewarded coins from it. The remote-config test should prove native integer reads with a different key.

J3_RemoteConfig pushes remote settings containing "rewarded_ad_coins": 40. It then asserts that native.GetIntProperty("rewarded_ad_coins", 25) returns 40, next to the Firebase bool, long, string and double checks. The J33 ads journey now sets "rewarded_ad_coins" to 250 itself and follows the free-coins rewarded ad from the in-app store through to the payout. Keeping the same key in J3 would spread one setting over two tests with different values, and J3 would blur into what the ads test covers. I switch J3 to "rate_game_quantity_to_show", another integer setting, probably also read through the native properties.

The fallback in the GetIntProperty call has to change with the key. I use 4, which I expect is the game's own default for that property; that still needs a check. The remote value stays 40, so the assertion can only pass if the fetched value, not the fallback, comes back. The other assertions in J3 stay the same, and "rate_show_popup" stays at 5.